The open-quantity checking code uses local names that say nothing about what they hold. The per-leg instrument title is held in a variable called `ll`. The helper that builds the CFFEX open-quantity alert message takes a PascalCase parameter, `InstrumentTitle`, and keeps the alert threshold in `AlertOpendQty`, which is misspelled. Anyone reading or reviewing the quota summing and the alert logic has to decode these names first. Rename them to clear, conventionally cased names that describe their contents. Behaviour, message text and thresholds must stay exactly as they are. This is part of a wider naming cleanup.

The first block walks each leg (`item.Item1`, `item.Item2`). It fetches the instrument title through `this.SubTrader.GetInstrumentTitle` and stores it in `ll`. It then adds the leg's quantity into `instrumentQuotaDictionary` under that title, either accumulating onto an existing entry or creating a new one. Both legs of a calendar pair therefore count against one limit. `GetAlertAccountOpenQtyMsg` looks the title up in `sharedData.DailyOpenQtyCFFEX`. It computes the alert threshold as `TraderParam.MAX_CFFEX_OPEN_QTY - TraderParam.ALERT_BEFORE_CFFEX_OPEN_QTY` and formats a message when the opened quantity is at or above it. Otherwise it returns null, which also covers a title with no entry. None of that logic is wrong. The names are the problem: `ll` is opaque, `InstrumentTitle` as a parameter reads like a property or type, and `AlertOpendQty` is misspelled.

I'll rename `ll` to `instrumentTitle`, the parameter to `instrumentTitle`, and the local to `alertOpenedQty`. Every use gets updated, including the `string.Format` argument array, so the message arguments stay in the same order and the Chinese format string is untouched. These are locals and a parameter, so there is nothing to update outside the method bodies. Callers of a private method pass arguments by position, so they are probably unaffected, though I'll check quickly for any named-argument call of `InstrumentTitle`. A smaller rename that only fixed the typo would leave `ll` and the casing inconsistency behind. I'd rather clean the whole spot in one pass, matching the renames going in elsewhere, such as `lowestShort`/`highestLong` and `removedPairs`.

Since this is a pure rename, a behavioural test only needs to pin down what already holds. Two legs with the same title should sum in the dictionary. The alert message should appear exactly at and above the threshold and be null below it or for an unknown title. Its text should be the same before and after the rename. Building the project is the main check.